The encryption provider abstraction has no way to turn a secure container's configuration into raw bytes, or to rebuild it from stored bytes with a password. So every caller needs its own serialization. Each provider should offer both directions. References to the shared enum types should also follow their new location outside `Utils`.

The abstract base already declares `Decrypt` in string and byte forms, plus `GetPasswordHash`, but nothing for secure containers beyond the `SecureContainerItem` class, whose `ItemType` uses `Utils.SecureContainerItemTypes`. I'm adding two abstract members to the base. `GetSecureContainerContent` takes a `SecureContainerConfiguration` and returns bytes. `GetSecureContainerFromRawData` takes bytes and a password and returns the configuration. I make them abstract rather than virtual with a default because the content has to go through the provider's own encryption, and the base has no sensible default for that. This means every derived provider must implement both, and I still need to find and update them all. Loading needs careful handling. A wrong password or malformed bytes should fail in a clear way, not return a half-filled configuration.

In the same pass, the enums are referenced without the `Utils.` prefix. `GetFirstEncryptedValue` uses `ObjectScopes.ExcludeTrashcan`, and `ItemType` uses `SecureContainerItemTypes`. Elsewhere, `Status` and `PrivateKeyMode` are compared against `(int)RoyalToDoStatusTypes` and `(int)EnRoyalCredentialPrivateKeyMode` values. Those properties are probably plain ints now, so every comparison needs the cast. I still need to check the other uses of the old `Utils` enums.

Tests should cover three things:
- A configuration written and read back with the right password comes out equal to the original.
- Reading with a wrong password fails.
- `GetFirstEncryptedValue` still skips objects in the trashcan.